Three gameplay bugs need fixing. When kills come in quick succession, the score text slowly drifts away from its normal color and stays tinted instead of returning to it after each highlight. Starting or restarting a game clears the displayed total, but the running score is still carried over from the previous game. The swipe-speed verdict only ever lands on whole-number averages, so a player whose weighted swipe average sits well above the Fast threshold is still labelled Normal. Each game should start from a clean score, highlights should return to the true text color, and the speed classification should honour its fractional thresholds.

The highlight on each hit reads ScoreText[0].color at that moment and uses it as the color to return to. With HOTween's overwrite manager enabled, a new hit can arrive while the previous tween is still pushing the text toward Color.red. The captured "original" is then partly red, and each fast hit ratchets it further. So I want to capture the text's true color once, at initialisation where the same tween is first set up, keep it in a field, and have every later highlight return to that. Re-reading the color on each hit, even with a check that no tween is running, would still be fragile. A single capture from the known-clean starting state is simpler.

Both the game-start path and GameRestart set TotalScore to 0 and reset the label to "0", but neither touches Score. Anything keyed off Score, probably score-based scheduling, then sees the previous game's value carried over. Both paths need Score set to 0 next to TotalScore. I don't want to reset it elsewhere, such as on game over, because the displayed result may still depend on it until the next start. That needs a look before I go further.

In SwipeSiper the weighted sum is divided by totalSwype as integers, so swypeResult can only be a whole number. The comparison against 1.36f, and the 0.36 Slow bound the doc comment names, are then meaningless between whole values. Fast 3, normal 1, slow 0 gives 7/4, which truncates to 1 and reads as Normal instead of 1.75 and Fast. Casting the sum to float before dividing fixes this. The thresholds themselves stay as they are. I also need to correct the doc comment, which currently describes the integer behaviour as if it were intended. Whether totalSwype can reach zero on this path is worth checking, since the float division would then give infinity or NaN rather than throw.

Tests should pin a few things down. After a restart, Score reads 0. A mixed swipe set such as 3/1/0 classifies as Fast while 3/1/1 stays Normal. Several rapid hits leave the score text at its original color once the tweens settle.